Switching the language only updates one language flag and one set of captions. If a scene has a second object with the language-flag script or the caption-switching script, that copy keeps showing the old language's sprites. Every such object in the open scene should switch together when the player taps the language button, and the choice should still be saved and used by the dialogs. Separately, a saved Progress1 of 10 is probably a legitimate value and should load as-is. Only values beyond the real maximum should fall back to the default.

Today a tap on Language flips GameManager.English, saves "English=1" and refreshes the flag and caption sprites. The refresh probably goes through a single remembered instance of Lang and of buttTextLang, such as a static reference or one lookup. That fits a scene with exactly one of each but leaves any other copy showing the previous language. A second flag or caption panel, in this scene or in later levels, would disagree with the first. That needs a look in both scripts and wherever GameManager triggers the refresh.

I want every live instance to react. The option I lean toward is for each component to register itself when enabled, drop itself when disabled or destroyed, and refresh all registered instances on a switch. The alternative the code suggests is searching the scene for the one object. That is what causes the problem, and a scene-wide search on every tap is clumsy. Each instance should also apply the current language when it is enabled. The test helper builds the object inactive, assigns EnglishSprite/OtherLanguageSprite or the Text/Panel sprite fields, then activates it. Initialisation therefore has to happen on enable, after the fields are set, and must not assume a singleton. The extra flag gets a BoxCollider2D, so the existing tap on "Language" has to keep targeting the original object.

The test should pin that after one tap both originals and both copies show the Ru sprites and hide the En ones, and that the pref is saved. For the out-of-range test, the progress bound check probably rejects 10 wrongly, an off-by-one. I need to confirm the real maximum in the loading code. The test should then use 11 as the invalid value, and the other assertions stay unchanged.